When a recording start fails with an exception, the recorder stays marked as recording, so every later StartRecording call is ignored until the process restarts. Any failed start, not just a missing or disconnected camera, should leave the recorder able to try again.

In DoRecording, the two early exits already reset IsRecording: the one where _camera is null and the one where GetConnectionStatus() is not Connected. The catch block only calls FireStatusChanged and logs "Start recording failed". So an exception anywhere in the try leaves IsRecording true, and a later StartRecording probably treats the recorder as busy and never retries. Adding one more reset inside the catch would fix this case, but I'd be repeating the same assignment on every exit. A single finally clears the flag on every way out, including any return added later, so I can drop the two per-return resets.

The finally also runs when the try finishes normally. I still need to check whether the work in the try returns only once recording has stopped, or whether something else expects IsRecording to stay true after DoRecording returns. The catch raises FireStatusChanged before the finally runs, so listeners may still see IsRecording as true at that moment. That ordering needs a look too. A test should make the camera throw during the start, then call StartRecording again and confirm it actually attempts the start. It should also confirm that the null-camera and disconnected paths still leave IsRecording false.